The Utilities.DeviceFilter feature is supposed to evaluate JSON-logic rules against facts about the device. Today most of those facts cannot be read: the Windows information (domain membership, preload signature, full OS version, bitness, region, locale), the SMBIOS strings (family, enclosure, brand, sub-brand, manufacturer, machine type model) and the processor description all throw "not implemented". As a result, any rule that touches them fails. These values should be read from the machine itself, with an absent value coming back as empty rather than as an error, so that rules like matching on model and manufacturer actually work.

Right now every member of WindowsInfo other than IsSMode throws NotImplementedException("Utilities.DeviceFilter"). The same is true of every member of SmbInfo and of Processor.ProcessorInfo. IsSMode works through a private IRegistryQuery built on RegistryHelper, calling QueryValue with the last argument set to true. The LogicProcessor now reads a provider's properties by name, and the dispatcher tests set SystemFamily, SystemManufacturer and SystemProductName under the BIOS hive and then evaluate rules such as Mtm == "20ab0001us". So these getters need real values. The other part of the system probably lowercases them.

Windows keeps most of what I need in the registry. HKLM\HARDWARE\DESCRIPTION\System\BIOS holds the SMBIOS strings. CurrentVersion under Windows NT holds the major, minor, build and UBR numbers. OEMInformation holds PreloadSignature. HKCU Control Panel\International holds LocaleName, and its Geo subkey holds the region Name. CentralProcessor\0 holds ProcessorNameString, and the Session Manager environment holds PROCESSOR_ARCHITECTURE. A few facts are only available through WMI in root\cimv2: PartOfDomain on Win32_ComputerSystem, OSArchitecture on Win32_OperatingSystem and ChassisTypes on Win32_SystemEnclosure. I am choosing the registry wherever it has the value. That is what the tests can control, since they write BIOS values and expect rules to see them. Reading Win32_BIOS or Win32_ComputerSystem for manufacturer and model would ignore those writes.

Both sources are needed across the OS, Smbios and processor namespaces, so I am moving the registry helper out of WindowsInfo into one small internal static HostData class in the parent DeviceInformation namespace. It will offer RegistryValue, WmiInstances, WmiProperty and a Wmi shortcut that takes the first instance. Indexing a property that a WMI class does not have throws ManagementException, so WmiProperty catches that and returns null. IsSMode will keep its behaviour and go through the same helper.

Now the edge cases. PartOfDomain comes back boxed, so I compare it with true.Equals rather than casting, and a missing instance then simply means false. OsFullVersion joins the four version parts with TakeWhile on non-null values, so a missing UBR gives "10.0.22631" and not a trailing dot or "null". ChassisTypes is an array, so I take its first element as a string. The string-valued SMBIOS and locale getters fall back to "" so that rule comparisons never see null. PreloadSignature is different: it stays null when the device has no factory image, because its absence is meaningful. The processor name is trimmed, since vendors often pad ProcessorNameString with spaces.

Brand and SubBrand are not separate SMBIOS fields. I derive them from Family by splitting on spaces with RemoveEmptyEntries and taking the first and second words, so "ThinkPad X1 Carbon" gives "ThinkPad" and "X1". An index past the end gives "". Brand stays typed as object, as the interface declares it. MTM maps to SystemProductName, which is where the maker writes the machine type model.

A few things outside this file still need a look. The project must reference System.Management. Any other code that assumed WindowsInfo had its own _registry field needs checking. The version detector and the logic processor change alongside this, and the logic processor reads these values through its data provider. For tests, the BIOS-backed rule test is the key one: setting SystemProductName to a different value must flip eval from true to false, which proves the values are read live on every access and not cached. It would also be worth testing an OsFullVersion with UBR missing, and a Family with a single word, where SubBrand should be "".